The report-building code uses placeholder local names that say nothing about what they hold. The string built for the "davon" rows is called `text2`, and the scaled amounts in the column value code are called `num`. Anyone reading or reviewing this code has to work out from context that these hold formatted money amounts. Please give them meaningful names. The generated report output must stay exactly the same.

In the davon-row block, the code builds a string for the italic description cell. When `anzeigenAktuell` is set, it starts with "TEUR " or "EUR " (depending on `TableList.InTEuro`) and the current-year sum from `sumByDavon`, divided by 1000 in thousands mode and formatted with N2. When `anzeigenVorjahr` is set, it appends " / VJ: " and the prior-year sum. The result goes to `SetCellBezeichnung`. That variable is named `text2`, which hides its purpose. The value-per-column code has the same problem: each branch for Zugang, AfaFkZinsen, Abgang, AfaAbgaengeWj, ZuschreibungenWj and so on stores the scaled amount in a local named `num`.

I will rename these locals to `betragText` and `betrag`. That matches the German domain vocabulary already used throughout the code. I am not restructuring or pulling the repeated division into a helper, because the goal is readability with no change in behaviour. I will also check the other column branches so the naming stays consistent. The scope-local renames cannot collide with anything else. A test should pin down that the davon text stays identical in every case, including when only the prior year is shown and the text begins with " / VJ:".